The workspace artifact scan walks each root one folder at a time. Each folder it reaches is listed again, and each artifact folder it finds is walked once more to total its size. Walking folder by folder may also follow links out of the root, so sizes can include data from elsewhere. I want each root read in a single walk that stays inside it. The results should stay as they are: one entry per outermost artifact folder, with nested ones counted only in their outer folder, and empty artifact folders still listed with size 0.

Right now `Collect` calls `EnumerateChildren` on each directory and keeps only subdirectories. Any subdirectory whose name is not in `names` gets its own recursive call. For one that matches, it runs a full `_fileSystem.Enumerate(child.FullPath)` and sums the file sizes. So the tree is listed level by level, and every artifact is walked a second time. Whether these level-by-level calls follow junctions or symlinks depends on how `EnumerateChildren` treats links, and that still needs a check. The recursive `Enumerate` is the walk I want to rely on, because it does not follow links out of the root.

My plan is one `Enumerate(root)` per root. For each entry I find its outermost artifact ancestor with a helper that goes through the path one segment at a time below the root. It splits on both '\\' and '/', and it trims trailing separators off the root before taking the offset. The first segment whose name is in `names` gives the artifact path, which is the prefix up to that segment. A nested node_modules therefore lands on the outer one without any pruning. The directory entry that is exactly the artifact seeds it at 0, so empty folders still show up. Files under it add their `SizeBytes`. A file that is itself named like an artifact is ignored, as before, since only directories qualified. Directories inside an artifact add nothing. The dictionary is case-insensitive, so two spellings of the same artifact path count once. The reported name comes from `Path.GetFileName` of the key, which has no trailing separator.

Tests should cover these cases:
- node_modules inside node_modules yields one entry, and its size includes the inner files.
- An empty artifact folder reports 0.
- A file named `bin` at the top level is not reported.
- A root given with a trailing slash gives the same result.
- Artifacts deep below ordinary folders are still found.
- A link inside the root is not followed.